The host's command set cannot drive the screens around a run the way a player does. A script cannot type into a text field. It cannot switch to a gamepad or press gamepad buttons, so menu navigation with a controller goes untested. When several active objects of the same component type are on screen, a handler call always reaches whichever one is found first, and there is no way to choose among them. Scripts need these abilities so the settings, difficulty, strain and credits screens can be exercised end to end.

Right now the command switch handles clicks, drags, single keys and waits. Handler invocation splits a string like "Type.Method" at the last dot, finds the type in the game assembly, and takes the first active and enabled MonoBehaviour of that type. That last step is the weak point. Menus repeat a component across many objects, such as link openers and strain buttons, so "first found" gives an arbitrary target. I'll allow an optional "@ObjectName" suffix on the type part. I'll split it off before the type lookup and filter candidates by `b.name` when it is present. Without the suffix, behaviour stays exactly as before. The "not on screen" message still reports only the bare type name, which is acceptable.

For input I'll add three commands. "type" joins every word after the first and passes the text to `Pointer.Type`, which fills the active TMP input field and fires its end-edit event. It returns an error string when no field is on screen, so the command returns that result directly. "gamepad on/off" toggles Rewired's simulated gamepad and ticks once so the change takes effect. "button N [value]" forwards to `Menus.Gamepad`, passing an optional axis-like float parsed with the invariant culture, or null when absent.

I still need to check that `ReInput.SimulateGamepad` exists in the Rewired stub, and that `Menus.Gamepad` accepts `(int, float?)`. Tests should cover several things. A handler with "@Name" hits the right instance when two share a type. A plain handler still resolves. A type containing a '@' but with no matching name reports "not on screen". "type" with multiple words preserves the spaces. "button" works both with and without the value.